On machines whose regional settings use a comma as the decimal separator, voltage and current strings such as "12.5" are misread or rejected by the validation code in Core. Parsing of these values should give the same result regardless of the user's locale.

Right now the voltage check, the current check and the combined current-plus-voltage check all call double.TryParse with only the string and an out parameter. That form uses the current thread culture. On a German or French system "12.5" either fails to parse, so parsed or the two parsed flags come out false, or the dot is treated as a group separator and the number turns into something like 125. The later range checks then act on a wrong or missing value. The values are probably written with a dot elsewhere in the program, so the input format does not depend on locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each of the four parse calls, which needs using System.Globalization. I'm picking Float over Any so that thousands separators stay rejected, which keeps "1,5" from quietly becoming 15. Tests should run under a comma-decimal culture and check that "12.5" parses to 12.5 and that "12,5" fails.